The 12 GHz microwave ALC test sets the level DAC by writing straight into the simulated instrument's latch table. That skips the diagnostic latch command a real instrument is driven with. The test should drive the DAC through that command, and accept small error in the modelled output power.

Today the test looks up the stored "MW: ALC REF DAC MIDV ANALOG" value at index 10 (12 GHz) and assigns it directly to `s.Dut.Latches["MW: ALC_LVL_DAC"]`. It then requires `OutputPower_dBm()` to equal 10 when both are rounded to two decimals. Poking the dictionary proves the stored reference is right, but never exercises how the simulated DUT parses and applies a `DIAG:LATCH` write. The calibration code probably uses that path. So I want the test to go through `WriteDevice("DIAG:LATCH 'MW: ALC_LVL_DAC'," + value)` instead.

Once the value goes through the command path, formatting or quantisation may nudge the modelled power slightly. A two-decimal rounded equality is brittle against that. I'd rather state the tolerance explicitly with `Assert.InRange(..., 9.985, 10.015)`. I still need to check that the DUT's latch parsing accepts the value as the default number-to-string conversion formats it. The 5 dB attenuator assertion on index 10 stays as it is.